In the auto-complete ending, the black screen is meant to snap to black and then fade out slowly. Instead, both fades on the black screen Image start in the same frame and fight each other, so the transition looks wrong. The fade out should begin only after the screen is fully black.

Right now the AutoCompleteView turns on finalViewWork, hides myWork and friendsWork, and starts two DOFade tweens on the blackScreen Image in the same frame: one to alpha 1 over 0.1 s and one to alpha 0 over 3 s. Both tweens drive the same alpha, so they compete and the quick fade to black is likely never seen. The existing comment even points out that they start together. The fix is to nest the 3-second fade inside the OnComplete of the 0.1-second fade, so the order is guaranteed. I prefer this over a coroutine delay or a DOTween Sequence because it keeps the current callback structure, and the roadConstruction quad fade gets the same treatment.

Inside the callback nothing else changes: the callback still deactivates blackScreen and starts WaitComplete. The comment saying the fade starts at the same time has to be rewritten. A test should check that alpha actually reaches 1 before it falls, and that WaitComplete runs only once, after the full sequence.